The tsbPay pages and tsbPayService need to receive the tsbPay repository through the interface the service depends on, supplied by the site's Unity container. Today the repository only extends the generic ADO base class and IDisposable, so it cannot be mapped to that interface, and the pages have nothing to inject. Registration should also give it the "tsbPayConnection" connection string and provider name. While there, the repository's constructor and SQL-builder overrides should gain short documentation, and the list query should say where it was built, so it can be traced from the database side.

Right now tsbPayRepository derives from GenericADORepository<tsbPay> and IDisposable, and nothing else. It builds its own SQL: SelectSQL, where each key filter is skipped when its parameter is NULL; SelectAnySQL, which returns only cases whose application and decision both carry tsbPassFlag '1' with tsbKindNum 'Case', passed through SelectExtension; and InsertSQL, DeleteSQL and UpdateSQL. The base class fills each "@name" from the matching entity property. What the class lacks is a contract in Pay.Interface.Repository, so the service layer and the pages can only reach it by its concrete type. The container in Application_Start is meant to register ItsbPayRepository against tsbPayRepository, with an InjectionConstructor that supplies the tsbPayConnection string and provider name.

The fix is to have tsbPayRepository also implement ItsbPayRepository and import Pay.Interface.Repository. I am not moving any SQL or behaviour into the interface implementation. The public operations already come from GenericADORepository, so implementing the interface should mostly mean the base class's public methods satisfy it. I still need to check that ItsbPayRepository declares nothing beyond what the base class and IDisposable provide. The constructor keeps its (pConnectionString, pProviderName) signature, which is what the InjectionConstructor matches against, so it must not gain or reorder parameters. I also bring System.Data.SqlClient into scope. Alongside, I add Chinese XML doc comments on the constructor, SelectSQL, InsertSQL, DeleteSQL and UpdateSQL, and short line comments describing SelectAnySQL's parameters.

The one change that touches runtime SQL is a leading "-- 路徑 ..." comment in SelectAnySQL's statement. It has to sit on its own line, right after the verbatim string's opening newline, or it would comment out SELECT. SelectExtension wraps the statement as "SELECT ... FROM (" + sql + "\n) A WHERE 1 = 1 ...". That closing newline keeps the parenthesis off the comment's line, and since the comment is on the first line the "FROM (" prefix does not fall into it either. The base class's parameter regex looks for "@" followed by word characters, and the comment contains no "@", so no stray parameter appears. The backslashes are literal inside a verbatim string.

For tests, I want to pin down three things. Resolving ItsbPayRepository from a container registered like Application_Start gives a working tsbPayRepository on the configured connection. SelectAnyData with "*" and empty WHERE/ORDER still runs with the comment in place and returns the same rows as before. Search, paging and key-based delete through tsbPayService behave unchanged, which the service tests on years 202 and 203 probably already cover once they build the service over this repository.